Playing the game through the text player gives a false picture in four ways. Buttons hidden under an overlay, such as the title's blocker, the first tutorial's blocker or the ending screen, can still be clicked, hovered and are listed as clickable, although a real player could not reach them. When the game opens a web link, nothing says so. Text typed into an input field, like a save's note, never shows up. A long list of similar rows, such as save slots, floods every output. The player should report what a real player would see and reach.

Today the player finds a target by name with `Find` and acts on it directly. The only checks are that the object exists and, for the clickable list in `PrintChanges`, that it is `Visible` and has an interactable `Selectable` or an `IPointerClickHandler`. Nothing models drawing order, so a main menu button stays reachable while an opaque panel covers it. The screen snapshot in `Screen` only collects `Graphic`s that are `TMP_Text` or legacy `Text`. An `InputField`'s typed value is not a graphic of that kind, so typing changes nothing visible. `PrintChanges` prints every new or changed text one per line, so a panel with many rows of the same path dumps all of them.

For the overlays I don't try to infer occlusion from geometry, which the harness has no real notion of. The host knows which panel lies over which, so I add a public `Blockers` map from a blocker object to the panels it covers, and the scene setup fills it. A `Behind` check returns a message when any registered blocker is active in the hierarchy and `Visible`, and the target is `Inside` one of its covered panels. The message reads "<target> is behind <blocker> and can't be reached now." `click`, `hover` and `leave` run that check right after `Find` and return its message as the error. The clickable listing also skips anything `Behind` reports, so `look` and the commands agree. The scene setup then registers `OPBlock`, `Tutorial_Block` and `EnddingObj` over the main menu panel and the robot. It also moves the menu buttons under the main menu so that `Inside` matches them. `Behind` uses `Array.Exists`, so I need to check that `System` is imported.

For links, I read `Application.lastOpenedURL` before `Run` and compare it afterwards. If it differs, I print a line saying which link the game opened in the browser. This is not what the members button's added listener does: it only shows `Group_Btns_MembersLink`.

For input fields, `Screen` walks `Behaviour`s instead of `Graphic`s and also takes `InputField.text`. It still requires `enabled`, `Visible` and not `Transparent`. That widens the key type, so `shown`, `Run`'s `passed` and `since`, and `PrintChanges` all move from `Graphic` to `Component`. `Path`, `ScrollOf` and `.name` only need `transform` and `name`, so they still work. One thing to look at: if an input field also carries a child `Text` showing the same string, the value would print twice. I expect the harness's fields not to, but it needs a check.

For long lists, I track the last printed path and count consecutive entries that share it. Once the count reaches `RowsShown` (6), a single "... and more rows like it (look shows all)" line replaces the rest. With `look` (`clickable`) everything prints. "Consecutive" means in the enumeration order of the dictionary `Screen` builds, which follows `FindObjectsOfType`. Rows alike probably come out together, but they are not guaranteed to. `printed` still counts hidden rows, so the nothing-changed logic behaves as before. The "(then gone)" entries from `passed` are not grouped.

Tests should pin these down. Clicking a main menu button while `OPBlock` is shown returns the behind message and does not fire the handler, and `look` leaves that button out of "Can be clicked". The button becomes reachable once the blocker hides. Seven or more same-path rows print six and then the summary line, while `look` prints them all. Typing into the save note shows the typed text. Pressing the members button shows `Group_Btns_MembersLink`.